When a blast that has a boundary drawn on it is saved to its file and opened again, the boundary has to come back exactly as it was drawn. Today the save-and-read-back check covers only holes, rows and ties. A boundary that got lost or was moved on the way through the file would go unnoticed, and users would reopen blasts with their bounds missing or shifted.

The existing round-trip test draws a 3 by 4 pattern, ties the first two holes with a 0.5 cord, saves to a temp file with the default extension and reads it back. It checks the single tie's hole IDs and its mean delay of 0.5 * 4. Nothing in it touches entities on the bounds layer, so boundary persistence has no guard. I want the test to also draw a boundary before saving and to prove it returns unchanged. No other files change alongside this, though the save or load path for boundaries probably needs work so that it actually survives the round trip. That still needs a look.

I add the boundary the way a user action would: inside an UndoManager transaction I add a PolylineClass of type Polyline on the layer found by SPLayerDefs.BOUNDS_LAYER. It has three points at elevation 100, deliberately not 0, so a reader that drops or resets Z gets caught. To compare, I take the single PolylineClass among the read blast's Entities() and match its CoordsList against the original points through ToString(). That keeps the comparison independent of how T3DVector equality is defined. Single also catches a boundary that is duplicated or missing after reading.